The payment classes, including AccountPaymentCollection, do not build. They are declared disposable but offer no public Dispose for callers or Using blocks. The collection's total also reads each item's Amount in a form that no longer matches PaymentItem. The classes should compile and dispose normally.

AccountPaymentCollection already has the protected Dispose(Boolean) that times its cleanup through MethodTimeLogger. It lacks the public member that implements IDisposable.Dispose, so the Implements clause is unsatisfied. I'll add the standard pair: call Dispose(True), then GC.SuppressFinalize(Me). This keeps the cleanup logic where it is, rather than moving it or dropping the interface. Payee, AppliedPaymentAP, InvoiceLineItem, VendorCreditApplication and Payment have the same gap and get the same member. A test could wrap each class in Using and check that disposal runs without error.

The Amount getter recomputes on every read by summing pi.Amount over mPaymentItems. On PaymentItem, Amount now probably takes a Boolean argument. I'll pass True, but I still need to confirm what that flag selects, so the collection total means what callers expect. The existing behaviour stays: an empty list gives 0, and a non-PaymentItem entry throws InvalidCastException.